The service misbehaves in three separate ways. XML responses are turned into bytes with the system ANSI code page and then decoded according to whatever encoding the header declares, so accented text can come out garbled. A request that ends as unavailable (code -3) can still be reported as fine overall. And a stop request during the wait for login is ignored whenever ServiceLog is disabled. All three should behave correctly regardless of encoding headers or logging settings.

In the XML branch of the deserializer I already have the content as a .NET string, vContent. Today it is converted to bytes with Encoding.Default, which on .NET Framework is the system ANSI code page, and wrapped in a MemoryStream. XmlSerializer then reads those bytes using the encoding declared in the XML header. When the header says UTF-8, non-ASCII characters encoded as ANSI get misread. Handing the string to a StringReader removes the byte step entirely, so the declared encoding no longer matters. Picking a different Encoding for the bytes would only move the mismatch somewhere else. A test should deserialize an XML string that declares UTF-8 and contains accented characters, and check that they come through unchanged.

In the else branch that sets code -3 and logs RequestUnavailable, processGested's all-ok flag is never cleared. If it was true earlier, callers probably treat the outcome as success. I'll call SetAllOk(false) there, alongside SetCode(-3). I should still check that nothing later sets it back to true.

In the login wait loop, the exit condition is ServiceLog.Enabled && StopControl().StopRequested(). With logging off, a stop is never honoured and the thread keeps sleeping in 5-second steps. I'll test only StopRequested() for the return and move the Enabled check so it guards just the ServiceLog.Write. A test should disable ServiceLog, request a stop, and assert that the loop returns.